When no custom sensor has an ID, the device selector string for sensor discovery starts with stray closing parentheses. That makes the query malformed, so even the proximity sensor may not be enumerated. Separately, when reading sensor GUIDs fails, the code throws a bare exception that loses the original error and bypasses the normal sensor-initialization reporting path. Both failures should degrade gracefully and be reported to listeners.

Right now the selector builder takes whatever is in the StringBuilder and always appends the closing parenthesis, the InterfaceEnabled clause with its own closing parenthesis, and " OR (" plus the proximity selector. The existing comment even admits that with no custom sensor IDs the builder is empty and the result begins with bare closing parentheses. I'll only append the close, the InterfaceEnabled clause and the " OR " joiner when the builder produced something, using the IsNullOrEmpty extension, which probably comes from SensorViewer.Common, so I need that using. The proximity selector is then always appended wrapped in its own parentheses. The well-known sensor selectors appended later are left alone. A test should check that the empty-builder case yields a string beginning with "(" followed by the proximity selector, and that the non-empty case is unchanged.

For the GUID loop, the bare catch throws a generic Exception and discards the cause. I'd rather catch Exception and raise _newSensorEvent with a GeneralSensorAsyncInitResult wrapping a SensorInitializationException that keeps the message and inner exception, matching how other init failures are reported. The null-conditional invoke covers having no subscriber. A test should confirm the event fires with the inner exception attached and nothing is thrown.